The warranty-vector lookup returns a pair of dictionaries named as if they held buy-side and sell-side values, and its doc comment says the same. That is misleading. The 'R' rows are the control price of each book and the 'I' rows are its alpha, so anyone reading or destructuring the result gets the wrong idea of what the numbers mean. The result, its locals and its documentation should say what the values actually are. While in this file, drop the redundant cast and the needless namespace qualifiers so it reads cleanly alongside the other naming cleanups in the Caldera code.

Today GetWarrantyVectorsAsync posts a grid query for Endpoints.WarrantyVectors ordered by Book. It flattens each row, skips rows whose fifth column does not parse with ItNumber.TryParse, and files the value under the book code. If the fourth column is "R" the value goes into one dictionary, and if it is "I" it goes into the other. The tuple elements and the locals are called buy and sell, with a summary calling them buy-side and sell-side values. The values are really a control price ('R') and an alpha ('I'), so the names describe a meaning the data does not have.

I will rename the locals to controlPrices and alphas and rename the tuple elements to ControlPrices and Alphas, so callers can use result.ControlPrices rather than result.buy or their own guesses. I will also rewrite the summary to match. The parsing, the column indices, the "R"/"I" dispatch, the skip on unparsable values and the query string all stay exactly as they are. This is a pure renaming, and the behaviour must not move. I am renaming rather than adding a wrapper type because a named tuple gives clarity without new API surface. Positional deconstruction by callers keeps working unchanged. Callers that used the old element names, if any relied on them, probably need a look, and their local variable names are worth aligning too.

Two small tidy-ups belong here. In the product-info builder the `(decimal?)w` cast in the conditional is unnecessary, because the target type already makes the null branch work. The Caldera.Endpoints qualification in GetResponseAsync and the upload call is redundant inside this class, since plain Endpoints is already used elsewhere in the file. Both edits are cosmetic and keep the same targets and the same nullable results. This fits the renames happening around it: _ownsConnection in the client, InProgramData in the paths helper, and the regex accessors in the session.

No new behaviour needs testing. An existing or new test could pin down the mapping: given rows with "R" and "I" in the fourth column for the same book, ControlPrices gets the R value and Alphas the I value. Rows with other markers or unparsable numbers should land in neither.